Escape and the HUD back button misbehave in a few places. On the very first screen, Escape still tries to go back even though no screen came before it. When a confirmation's YES opens a "not enough horseshoes/cash" popup, the confirmation closing makes the game think no popup is open. Escape then navigates away from under the still-visible popup, and the back button comes back too early. These insufficient-funds popups should not close on Escape at all. Escape should do nothing until the player closes them, and normal cancelable popups should still take Escape before navigation.

Today `GoBack` only checks `_isTransitionActive` before calling `InitializeNewScreen(_lastScreen)`. On the first screen `_lastScreen` is still `string.Empty`, so Escape there asks for a screen with no name. I want `GoBack` to also require a previous screen, so that Escape on the first screen leaves it where it is. Removing the hardware key handler on the intro screen would be the other way, but the guard belongs in the one place every back path goes through.

The popup problem sits in `TTPopupBase.ClosePopup`. It clears `ScreenManager.Instance.IsPopupActive` unconditionally and re-enables the HUD back button whenever it was visible at open. On the Upgrades screen, PremiumButton opens a mini confirmation. Its YES button opens the insufficient-premium popup and then the confirmation closes itself. That close wipes the flag and restores the back button while the second popup is still up. Escape then goes back from behind it. My fix is to have each popup track whether it is open. On close, a popup looks for another one still open. If one exists, it leaves the flag and the back button alone and passes on its own "back button was visible" memory, so the last close restores it. Counting popups in `ScreenManager` would also work, but each popup already owns this bookkeeping in `PopupInit`/`ClosePopup`, so keeping it there is the smaller change.

Separately, the insufficient popups in `ResourceManager` are created as closable, and I think Escape cancels them through the default back-key behaviour. A player who presses Escape would lose the shop prompt without choosing. I'll pass `cancelOnBackKey: false` in all three creators, naming the arguments so the positional `null` for the video button stays clear. The X button still closes them.

While in `ScreenManager` I'm also adding an additive mode to `InitializeNewScreen`. It keeps the current screen underneath and leaves the back button alone, and the covered screen is destroyed once the additive one unloads. The race-finish overlays (major win, one-time horse offer) use it. The restart path passes `isAdditive: false` explicitly. `InitializeNewScreen` still ignores a request for the screen already showing, so the back button is only enabled on a real change.

The core test needs rewriting, because the old one walked Intro → AgeSelect via the guest button and asserted premium 7. The new flow pins down several things. Escape on the first screen stays on IntroScreen. After `BootPastTutorial`, the HUD shows cash 1,500, horseshoes 0 and energy 10, and MainMenuScreen has no back button and survives Escape. The HUD back button takes Stable back to MainMenu. On Upgrades, PremiumButton then YES then Escape leaves the popup showing "WATCH TO EARN" and keeps UpgradesScreen. Closing that popup with its CloseButton brings the back button back. Finally, a cancelable popup takes the first Escape and the second Escape goes back to MainMenu. Horseshoes must be 0 so the purchase actually fails.